Creating a return billing currently accepts only the list of billing ids, so callers have no way to pass any extra information along with the return (for example a note or reason). We want the operation to accept an optional extra value next to the ids. When no value is given, returns must behave exactly as they do today so existing flows keep working.

Today `CreateReturnBilling` on the return billing service takes just an array of billing ids. Judging by the tests, it calls `CancelForRefund` on the legacy operations for each billing, builds a document through the SBO DI service whose lines get added per item (or not at all in one scenario), and records a result that the tests capture as `gravado`. Because the signature has no room for anything beyond the ids, the extra information cannot travel with the request. I plan to add a second, nullable parameter to `CreateReturnBilling`. I am not keeping an overload with only the ids: requiring the argument makes every caller decide explicitly whether it has a value, and null already expresses "nothing supplied".

Every caller has to be updated, probably including the service's interface and whatever controller or job invokes it. That still needs a look across the project. In this test class, each existing call passes `null` for the new argument. The current assertions then stay intact and confirm the old behaviour is unchanged when the value is absent: `CancelForRefund` is called once, line `Add` counts are exactly two or never, and the recorded document is not null. A further test should pin down that a non-null value actually reaches the document the service writes.